The method that re-enables gravity after the dolphin's upward bounce is misspelled as "EnaleGravity". The doc comment even warns that the spelling must never change, because the method is called through Invoke by its string name. The typo makes the code harder to search and read, and it pushes readers to keep copying the mistake. Please give the method a correctly spelled name and keep the bounce behaviour exactly as it is now. That means the same 0.5 s delay and the same swap of the live top and bottom edges.

Right now, when the dolphin touches the top edge, the collision handler rotates "dolphine1", gives it an upward force and calls Invoke("EnaleGravity", 0.5f). This happens in both branches of that edge case. EnaleGravity then turns on the "downbg" BoxCollider, turns off the "upbg" one and sets useGravity on the dolphin's Rigidbody. The "downbg" branch re-arms "upbg", so only one edge is live at a time. Invoke matches the method by its string name, so the name only looks fixed; nothing in the compiler forces the current spelling.

The fix is to rename the method to EnableGravity and update every Invoke string to match. There are two calls in the top-edge branches, and the comment in the "downbg" branch also mentions the old name. The method's own summary needs rewriting because it says the spelling must stay. I considered switching to a coroutine so the compiler checks the name, but that changes how the call is dispatched, which is more than this task needs. Plain strings match the rest of the file. The real risk is a missed string somewhere: Invoke fails quietly at runtime when the name doesn't match, and then gravity would never come back on.

Before finishing I will search the whole project for "EnaleGravity" to catch any other caller, such as other scripts, SendMessage calls or animation events. Probably there are none. A test should check that after a collision with "upbg", gravity comes back on about 0.5 s later, "downbg" is enabled and "upbg" is disabled.